The comment above the beam-easing line in the hostile laser AI misdescribes how aiming works. It says the hit test overwrites hitpoint, so the eased value is only a fallback. Someone tuning aimSpeed could draw wrong conclusions. The comment should explain the real behaviour.

Each frame the combat code gets the perfect aim from aim.GetPerfectAim. It lerps hitpoint toward preciseAim by Time.deltaTime*aimSpeed, then passes hitpoint by ref into aim.AimHitTest along with preciseGunpoint. The comment says the hit test overwrites hitpoint and that the eased value is only a fallback start. That undersells it. The cast goes toward the eased point, and whatever it lands on replaces hitpoint. The next frame then eases from that landing spot, not from some untouched value. So the easing, and therefore aimSpeed, really does decide where the beam points over time. The point where the beam actually stops is what carries forward. That matters when obstacles cut the beam short, which probably makes the tracking feel slower near cover.

Only the comment changes. The lerp, the hit test and the CharacterStatus lookup stay as they are, so there is no behaviour to test. I keep the existing aimSpeed example and reword only the last sentence so it describes the cast and the frame-to-frame carry-over.